When action parameter definitions are loaded from XML, an option or array parameter takes every child element as an entry, whatever its name. Entries should come only from `option` elements for option parameters and `item` elements for integer arrays, so other child markup doesn't produce bogus choices.

Today the parameter parser builds one `children` sequence holding every element child of the parameter node. For `RufiniOption` it makes the tag from the inner text of all of those children. For `RufiniArray<int>` it makes a `LabelValuePair<int>` from each child's text and its `value` attribute. That means any other child element is treated as an entry. An example would be documentation or a nested element added later. For arrays, a child with no `value` attribute probably makes `XmlConvert.ToInt32` throw on an empty string.

I'll drop the shared `children` variable and have each branch ask for its own element name with `SelectNodes`. Options will use "option" and arrays will use "item". Each node list is cast to `XmlElement` before the same projection as now. A relative name in `SelectNodes` matches only direct children, which keeps today's scope. I'm choosing this over filtering `children` by `LocalName` because it is shorter. I still need to check that existing definition files already use these element names. A test should include an unrelated child element and confirm it is ignored for both types.